The per-session data that feeds the ledger text and the reference lines uses field names that say nothing about what they hold. The overnight, Asia, Europe and Open Range highs, lows, time windows and "present"/"finished" flags sit behind names like volume, delta, range, gap, spikes and tails. Some flags even read as the opposite of their meaning: the Open Range "done" flag is called provisional. Anyone reading the drawing code or the tests has to decode this. I want each field named after the range it belongs to and what it means, with no change in behaviour.

Today the session class keeps four price ranges in fields whose names come from some other context. MaxVolume/MinVolume hold the overnight high and low. MaxDelta/MinDelta hold Asia, MaxRange/MinRange hold Europe, and MaxGap/MinGap hold the Open Range. Each Max starts at double.MinValue and each Min at double.MaxValue. The flags are worse. IsOpenRange gates the overnight display, IsRthOnly gates Asia, HasSpikes gates Europe and IsDeveloping gates the Open Range. IsActive, HasTails and IsProvisional each mean that a range is complete. The drawing code drops the " (running)" suffix and switches to a dashed line when IsActive is true, which is the reverse of what the word suggests. The windows are RthStart/RthEnd for Asia, EarliestBar/LatestBar for Europe and OpenTime/CloseTime for the Open Range. RthEnd sits next to the real RthOpenTime while meaning something else entirely.

I'll rename every one of these so the range and its role are in the name. Each range gets a Has…Range flag, an Is…Complete flag, …RangeStart/…RangeEnd times, and …High/…Low prices. The overnight range only needs its flag and high/low. RthOpenTime, RthOpenPrice and the IB fields already say what they mean, so they stay as they are. I'm choosing a plain rename over folding each range into a small struct. The ledger, the reference-line code and the tests all reach these as flat fields, and a rename keeps the change mechanical and behaviour-neutral. A comment block explaining the odd names would not help anyone reading a call site.

Every use has to follow. That includes the ledger formatting, where the completeness flag is passed to FormatRangeText, and the reference-line drawing for each range. It also includes whatever code assigns these fields while bars arrive. I still need to find that assignment code and rename it consistently, because swapping a flag between ranges would compile fine and only show up as wrong colours or labels. I also need to check whether anything persists or serialises these fields by name.

The tests are the risky part. They read the fields by string through a reflection helper, S<T>(h, "name"), and through Range(h, high, low, …). The compiler will not catch a stale name there, so every string has to be updated by hand to match. The full-day test should check the overnight, Asia, Europe, Open Range and IB highs and lows. It should also check that all four completeness flags are true at the end, and that the Open Range is complete while the IB is not after the last Open Range minute.

The daylight-saving test should keep pinning the Europe window start and end and the Asia range end on the previous day. It should also keep the edge case where the 03:30 bar falls outside the shifted Europe window. In that case Europe stays not complete and its high keeps double.MinValue, which the drawing code treats as "no data". The test where the first bar arrives after the open should assert that no overnight range is flagged.